Moving the menu cursor with keys or a pad onto an empty slot of the key-navigation grid can crash the game. The slot holds -1, which is then used to index the button table both when the press is sent and when the dialog is handled. Separately, button bit masks are built in 32-bit arithmetic, so any button assigned a bit number of 31 or higher produces a wrong joy mask. Both should work correctly.

When a directional press confirms a selection, the code looks up `check_key_dim_tbl[check_dim_key_csr_x][check_dim_key_csr_y]` and uses the result straight away as a row into `sys_button_key` to call `sys_key_chk`. It also stores the result in `sys_menu_csr_select_idx`, which the release branch later relies on when `dim_key_flg_tmp` is set. Empty grid cells evidently hold -1, so that indexing throws. I will guard the `sys_key_chk` call on `i != -1`. I will also add a `sys_menu_csr_select_idx != -1` condition to the dialog branch, so a confirm on an empty cell does nothing instead of running dialog handling with no button. Clamping the cursor so it never lands on an empty cell would also avoid the crash, but that changes how navigation behaves. A simple skip is smaller. It still needs a look whether the rest of that dialog branch can handle the cleared flags correctly.

The mask problem comes from `1 << n`, which in C# is evaluated as an int before it is widened to long. The shift count is masked to 5 bits, so bit 32 wraps to bit 0, and bit 31 sign-extends into every upper bit of the long. Using `1L` fixes this both in the icade path and in the `myret` computation. Tests should cover confirming on an empty grid cell (no exception, no joy bits set) and a button whose bit number is 32 or higher (exactly that bit set).